When focus moves to a child window nested inside the canvas of a WindowsFormsHost, the host is not told that focus is within it. Only focus landing directly on the canvas handle is recognised. Focus on any descendant of the canvas should count as inside the host, so the host's focus tracking stays correct.

The focus message handler takes the window handle from wParam and compares it with the canvas handle from `CanvasContainer.Canvas.GetCanvasHandle()`. If they match, or the handle counts as a child, it calls `wfhe.NotifyFocusWithinHost()`. The child test calls `Native.IsChild(hwndD_frompWParam, hwndWFH_CanvasWindow)`, which asks whether the canvas is a child of the focused window. That is backwards from what the comment beside it says. Win32 IsChild takes the parent first and the window in question second. So real descendants of the canvas are never matched, and only the exact-handle case works.

The fix is to swap the two arguments so the canvas is passed as the parent. IsChild already walks the whole chain of ancestors, so descendants at any depth are covered. No separate parent-chain loop is needed. The equality check still handles the canvas itself. A focus target that owns the canvas, such as the host window, no longer matches, which is correct. It is probably worth checking whether other `Native.IsChild` call sites make the same argument swap. A test should focus a nested child of the canvas and assert that the notification fires. It should also check that focusing an ancestor of the canvas does not fire it.